When copying log files into the bases folder fails partway, the work just stops. Nothing tells the user, and the progress window may stay open. The error should be shown to the user, and the progress window closed, so a failed import doesn't look finished or hang.

Right now the BackgroundWorker runs ProcessLogsAsynch, which loops over the files and calls File.Copy into _addressOfBases under the name plus ".xml", reporting progress after each copy. If a copy throws, the exception ends the loop and skips the list refresh. The worker captures the exception, but nobody reads it. The try/catch around RunWorkerAsync only covers setup, not the work itself. So the failure is silent, and pbw, the progress window, is probably left open.

I'll hook RunWorkerCompleted, which raises on the UI thread. There, when e.Error is non-null, I close pbw (null-conditional, since it may not exist) and show e.Error.Message in a MessageBox. I'm not catching inside DoWork, because showing UI there would run off the UI thread. I also update the loop comment to match. A test should force a copy failure and check that the message appears and the progress window closes. A successful run should show no error.